In the `main` script that drives the chocolate bar and heart fill, two fields have names that say nothing about what they hold. The field `i` holds the shared fill amount. The flag `ch_1` turns on the later drain of the chocolate bar. Anyone reading `Update` or the timing coroutine has to work out their meaning from how they are used, and the comments that explain the clamping have to talk about "i". I want these fields renamed so the fill and drain logic reads clearly. The behaviour must not change: same fill speed, same 8-second delay before draining, same ending conditions.

At the moment `Update` writes the float `i` into the `fillAmount` of both `layerChoco` and `heart`. It adds 0.01 each frame while `chocoFlag` is true. Once the Image reports a clamped `fillAmount` of exactly 1, it clears `chocoFlag`. After the coroutine's waits add up to 8 seconds, `ch_1` is set to true. From then on `i` is logged, written to the chocolate layer only, and lowered by 0.01 each frame. This repeats until the clamped value reads 0, which clears `ch_1`. The field `i` looks like a loop index but is really persistent state shared by both phases. `ch_1` gives no hint that it gates the drain. That is the whole problem; the logic itself is fine.

I'll rename `i` to `fill` and `ch_1` to `chocoDrainFlag`. The new flag name sits alongside the existing `chocoFlag` and `chocoLayerFlag`. Both fields are private to this class, so the only references are in `Update` and the coroutine. No inspector value is serialized under these names, so nothing in a scene needs re-wiring. I'll also update the comments that mention `i`, because they explain why the equality checks against 1 and 0 work: the Image clamps the value even though the float never lands exactly on those numbers. I'm deliberately not touching the per-frame step or the exact float comparisons. Making the speed frame-rate independent, or comparing `fill` itself, would change behaviour. That is beyond what this task asks for.

The edge cases stay as they are. `fill` overshoots past 1 and then goes below 0 before each phase ends. The drain starts from that overshot value, and the heart stays full. A useful check is play-mode timing: the bar and heart fill up, the bar drains only after 8 seconds, and the drain stops once the bar reads zero. Besides that, the script just needs to compile with no leftover references to the old names.